Opening the map from the UI currently throws a not-implemented exception instead of revealing the map. Tapping the top of the screen shows the HP bottles, but they stay up forever. The map should reveal every cell, and the bottles should disappear on their own after a while.

In UIManager, openMap still throws System.NotImplementedException, so any path that reaches it crashes. The map object, mpMap, probably already has a way to reveal all cells, so openMap only needs to forward to mpMap.openAll(). That keeps the reveal logic inside the map rather than in the UI manager. showHPBottle calls stopFadeHPBottle, activates mHPBottles and refreshes the status UI. Nothing ever starts the fade-out, which is why the bottles never go away.

The comment on showHPBottle already says the bottles appear and vanish after a while. I'll replace the stop call with fadeHPBottle(true, false), which gives a delayed, normal-speed fade. Whether fadeHPBottle cancels a fade that is already running when it is called again still needs a look. If it does not, repeated taps could stack fades. The test should tap the top of the screen and check that the bottle images appear with a count that matches HP. After waiting, no bottle image should remain and no exception should have been logged.